Saving a button to its semicolon-separated line can produce a line that reads back wrong. If the OFF or ON caption contains a semicolon, it adds extra fields, and every later field (colours, font, image names, original PCF names) is read from the wrong index. Also, the ORIGINALE_OFF and ORIGINALE_ON fields at the end of the line do not always match the PCF names worked out for the OFF and ON images earlier in the same save. Saved buttons should reload with the correct fields and the right original image names.

The save routine builds one line per button with sw.Write, using ";" both to separate fields and to separate each label from its value. The captions scrittaOFF and scrittaON are written as they are after ";TEXT OFF;" and ";TEXT ON;". Per the comments, the reader depends on fixed positions. The off image name is at index 38, the on image name at 41, and the PCF names at 45 and 47, with the new format chosen when a line has more than 44 fields. So one semicolon typed into a caption moves every later field, and can even change which format is picked. I strip ";" from both captions before writing them. Escaping or quoting would keep the character, but the reader is plain positional splitting, probably with no unescape step. Removing the character is a choice that needs no change on the reading side. The cost is that a caption with a semicolon loses it on save.

The second problem is at the end of the line. ORIGINALE_OFF and ORIGINALE_ON are written from this.immagineOFF.NamePCF and this.immagineON.NamePCF. The routine already works out a local pcfName for the OFF image, then sets it back to "" and works it out again for the ON image. So the trailing fields can disagree with what was resolved during the same save, probably when the image is missing or its name is derived. I save the OFF result into pcfNameOFF just after the IMG field is written, before pcfName is reset. Then I write pcfNameOFF and the final pcfName as the two original names.

A test should save a button whose OFF and ON captions contain semicolons, then check that the line has the expected field count and that the values at 38, 41, 45 and 47 are correct. A second test should check that ORIGINALE_OFF and ORIGINALE_ON equal the PCF names resolved for each image, including when a name comes back empty.